The debug program that prints game state each turn goes through every entry in the game's empire list. Now that minor factions can exist alongside the playable empires, it runs into those non-player empires too. It should print the per-turn empire summaries and hook entity-action logging for the major (player) empires only.

Right now the program iterates game.Empires in two places. On the first pass it uses Array.ForEach to subscribe PrintEntityAction to each empire's DepartmentOfLabour.EntityActionsChanged. Then every turn it loops over the same list, calls players.GetPlayerByEmpireIndex(empire.Index), prints the player's Type and the DepartmentOfDefense fleet count, and calls PrintEmpireAffairs. With minor empires in the game, that list probably holds empires that have no player behind them and may not carry those agencies. That would give a null player or a missing department.

The game already offers EnumerableMajorEmpires, and the guardians test switches to it for the same reason, so I'll use it in both places. Array.ForEach needs an array, so I'll call ToArray() on it there. The foreach can take the enumerable as it is. I'd rather filter on major empires than add a null check on the player or the agency, because a null check would still walk minor empires and hide the intent. Minor factions will simply no longer appear in the turn printout. A check worth doing is that a game with minor factions prints one summary line per major empire and doesn't throw on the lookups.